The smithy setup code mislabels its two pieces. The summary, comment and local variable call item 4017 the anvil and 4015 the forge, but it is the other way round. The names and comments should match the items actually placed, so readers aren't misled.

EnsureSmithy places item 4017 at the requested spot through EnsureFurniture. It then places item 4015 one tile east of wherever the first piece actually landed, so the pair stays adjacent even when that differs from the requested spot. The doc comment, the inline comment and the local named anvil all treat 4017 as the anvil. In fact 4017 is the forge and 4015 the anvil. Anyone tuning the smithy layout or searching for the anvil placement would be pointed at the wrong line.

I will rename the local to forge and rewrite the summary and inline comment to say a forge with an anvil beside it. I will not swap the item ids to fit the old wording, because that would change which piece sits at the requested spot in every town. The fix is purely textual: the ids, the X+1 offset and the call order stay the same, so placement does not change. An existing layout test, if there is one, should still pass. If I pin anything down, it is that 4017 sits at the resolved spot and 4015 sits immediately east of it.